When a sky leviathan support from an older layout gets rebuilt, stale tree parts beside it are only cleaned up if this peer owns them. A part owned by a nearby client survives the rebuild, so leftover geometry is duplicated or orphaned. All stale parts should be removed regardless of owner.

The cleanup in SkyLeviathanPrototypeSystem walks candidate objects near an outdated support. For each one whose ZNetView is valid it calls ZNetScene.instance.Destroy. As I understand it, ZNetScene only really destroys a networked object when the local peer owns its ZDO. That would explain the bug: a part owned by another client survives. Rather than skip non-owned parts or send a remote destroy request, I'll call view.ClaimOwnership() just before Destroy. That is the smallest fix, and it matches how other code takes over ZDOs before removing them. Parts whose view is invalid still take the existing else branch, which I'm leaving alone.

The test extends the existing skygrave scenario. It finds the ZNetView whose prototype role is "root_ramp" and spawns a "GuckSack" near it. It sets that object's owner to ZDOMan.GetSessionID() + 1 to mimic a remote client, then marks the support's layout as 0 so a rebuild is triggered. After running the engine loop for 12 seconds, it asserts the old ZDO is gone from ZDOMan.